The V12 sales order status task (on hold, complete, acknowledge) no longer lines up with the updated Quaberia.Core result codes and log levels or with the shared V10 helpers. It also reports every clean run as a warning. A run that finishes should report plain success, and found orders should log at the task level like the sibling tasks.

Right now, when the loop over orders finishes without throwing, the task sets LastResult to ResultCode.SuccessWithWarning. That happens even when every order succeeded, as the comment above it admits, so the UI flags healthy runs. The "found" message is logged at LogLevelEnum.Info. The other tasks are moving to ResultCode.Success and Fail and to LogLevelEnum.Task, and they now take their helpers from WeltaFen.Sage200V10.Helpers. The older names are probably on their way out of Quaberia.Core, so this file needs the same treatment.

I'll set LastResult to ResultCode.Success at the end of the try block, switch the found message to LogLevelEnum.Task, and import Quaberia.Core and the V10 helpers namespace. I won't add any per-order warning tracking. The catch path stays as it is, so an exception still leaves LastResult unchanged. The V12 and V10 helpers namespaces are now both imported, so I need to check for ambiguous type names. Another file needed aliases to resolve that. The comment that says the result is always a warning will also need rewording. A test should pin that a run with all orders succeeding yields Success, and that an exception leaves the earlier value of LastResult in place.